The task factory code is cluttered with small redundancies. Variables are declared and then assigned in a separate step. Objects are built only to be overwritten at once. Some assignments are repeated or chained onto themselves. In the response template builder, the local is misspelled and task_uuid is set twice. This noise makes the handlers harder to read and review. The cleanup must not change behaviour.

GetTaskResponseTemplate declares taskRespone, which is a typo. It then creates the object on a separate line and copies the task fields onto it. task_uuid is assigned twice from the same source, so the second assignment does nothing. I'll rename the local to taskResponse and create it in its declaration. I'll drop the duplicate task_uuid line and keep every other field as it is. The defaults must stay exactly the same. taskResult defaults to TASK_STATE.FAILED, as the retry comment explains, and addSubTask is false, taskObject null and ErrorDetails empty. Renaming a local changes no public surface, so callers aren't affected.

The same pattern shows up across the sibling task files. An XmlDocument or OAuthCredentials is created and then immediately replaced, a Guid sits in a throwaway temp, ErrorDetails is chained onto itself, and a Dictionary is allocated before Deserialize replaces it. I'll collapse these in one sweep as well, keeping the order of the calls.

There is no new logic to test. A unit test on GetTaskResponseTemplate should check each copied field and each default, especially FAILED. The existing handler tests should pass unchanged.